The class that holds a block of logged samples keeps them in a field named m_bytData, but that list does not contain bytes. Depending on the sample size, each element is a single byte, a UInt16 or a UInt32. The method that fills the list also has a byte-array parameter called a_bytData, so the two names read as if they were the same thing. The field should be named after what it really holds, so readers stop mistaking it for raw bytes. The class's behaviour and public members must not change.

The class keeps an int size (m_intSize), a start time (m_ulStart) and an ArrayList of samples. The append method creates the list and records the size and start time when m_ulStart is 0. It then walks the incoming byte array and adds elements according to the size. SIZE_FLOW adds a single byte. SIZE_CONCENTRATION adds a UInt16 and steps i one extra place. SIZE_VOLUME adds a UInt32 and adds 3 to i. So the "byt" prefix on m_bytData is wrong. Worse, the incoming parameter a_bytData really is a byte array, and lines like m_bytData.Add(a_bytData[i]) make the two look interchangeable.

I'm renaming the field to m_arData, an "ar" prefix for the ArrayList, which matches arEvents elsewhere in the project. Changing the type to a typed collection would be more thorough, but the public Data property returns ArrayList, and other code probably reads or assigns it. I keep the type and the Data property name, so callers see no difference. The other uses are the Count getter, the Data getter and setter, the first-append path, the three switch cases and ClearAllData. Each one swaps name only. The index handling and the Add calls stay as they are.

This belongs with the other naming cleanups happening across the project, such as the offset and CVR-list names. Since the field is private, nothing outside the class should need to change, but I'll still search for reflection or serialization that depends on the old field name. No new test is needed beyond what already exists. A build plus a check that appending FLOW, CONCENTRATION and VOLUME buffers still gives the same Count and values is enough to confirm the rename is pure.